Action providers and the DoIP table extensions refer to members of this constants enum, such as ClearChannelMask, FadeIn, Speed and Value, that it does not define, so that code does not compile. Those names need to exist, each with its own value.

The enum's visible members are single bits: TargetAdress is 1 << 8, PageNumber 1 << 9 and MotorRunType 1 << 10. The callers probably use it as a set of flags. Nothing in these names suggests a number, so I need values that no existing member uses. The simplest fit is to continue the shift sequence, giving each name the next free bit from 1 << 11 up to 1 << 26. Aliasing a name to an existing member is a bad idea here. It would make unrelated options compare equal, and any flag test or combination would report the wrong member. I leave existing values as they are.

Bit 26 still fits in an int. I need to check the enum's underlying type, though, because if it is narrower than int these values overflow. The related enums elsewhere get the same kind of treatment. A test should check three things: every new name resolves, all values are distinct single bits, and the existing members keep their values.